The protobuf writer for VMessage's ResponseCode does not match the ResponseCode enum the game uses now, whose members include ERROR, OK, GO_OFFLINE_OLD_CLIENT, GO_OFFLINE_BUSY, NEW_VERSION_AVAILABLE and OK_HANDSHAKE. Its switch names members of some other response-code set. The reader in the other part of the serializer has the same mismatch. Both sides should agree on one numbering for the current enum, so a message written and read back keeps its response code.

The Write method for VMessage skips field 2 when the response code equals the default. The default is currently taken to be Ok. It then maps each other member to a fixed wire number from 1 to 5: NotFound, AlreadyExists, MismatchedData, InsuffientPermissions and UnknownError. None of these names fit the current ResponseCode members. The reading side in the other partial uses yet another set (RC_OK, RC_Invalid, RC_UnknownGeneric and so on), so the two halves do not describe the same enum.

I am keeping the existing scheme of fixed wire numbers plus an omitted default, and only remapping members in declaration order. ERROR becomes the omitted default for wire 0. OK becomes 1, GO_OFFLINE_OLD_CLIENT 2, GO_OFFLINE_BUSY 3, NEW_VERSION_AVAILABLE 4 and OK_HANDSHAKE 5. The reader's branches have to change in the same step to map 0 through 5 back to those same members. Its enum-exception path for unknown numbers stays as it is.

One consequence is that OK is no longer the default. A successful response is now always written as 1. A message with no field 2 reads as ERROR. The doc comment on Write and the inline comment both need to name ERROR as the default. A test should write a VMessage with each ResponseCode member and read it back, and it should check ERROR and OK in particular. The new round-trip tests, which compare every public ProtoMember property, cover this for the other message types too.